The updates status message and progress bar sometimes show the wrong process. When a software update stops with an error, or a licence upgrade fails, the displayed text can belong to the other process. The status bar and progress view should always show whichever process reported most recently.

Right now, UpdatesMessage and UpdatesProgress pick the software update values only while IsSoftwareUpdateInProgress is true. Otherwise they fall back to the licence values. Once an update stops and clears that flag, its final error message drops out of view and the licence text reappears. The flag's setter also calls OnUpdatesChanged, so toggling it alone counts as a message change. A more careful flag check would still lag behind the messages. I would rather have each message or progress setter record which source it belongs to. The getters then return the values of whichever source changed last. The in-progress flag goes back to being a plain property.

The gateway view model probably also needs to raise UpdatesStatusText when UpdatesMessage changes, so the status text follows. In this test, the software progress should now be set after the licence values, which should switch the output back to the software values. The UpdatesMessage notification count should drop to 4.